Several shared singletons and helpers that gameplay code calls all the time have misspelled names: task_manager.InstancManager, ending_manager.IsntanceEndingManager, map_init.Instantce, action_manager's AddButttonRedPacket, lifeprocess_manager's CurrentLifeprocesseslList and idelist_change. The list helper randomId_inList is also misnamed, since it hands back an item rather than an id. The names sit next to correctly spelled ones such as trick_manager.InstanceManager, so they are hard to type, hard to search for and easy to get wrong. The names should be spelled correctly everywhere, including in tests, with no change to behaviour.

Right now the week logic in week_player reaches the task singleton through task_manager.InstancManager to add, close and add random tasks, and to refresh the task list. It ends the game through ending_manager.IsntanceEndingManager.makeending, adds the red-packet button with AddButttonRedPacket, and picks the week's mood with moodCandidates.randomId_inList(). The same task singleton name shows up in guide_manager, lifeprocess_manager, the task component and the test suites. lifeprocess_manager also exposes CurrentLifeprocesseslList and calls map_init.Instantce.idelist_change. None of these are wrong at runtime. They are just typos that were copied everywhere. Meanwhile trick_manager.InstanceManager and action_manager.InstanceActionManager are spelled correctly, so readers keep stumbling on the mismatch.

The cause is plain: each name was misspelled once at its declaration, and every caller followed it. randomId_inList is a slightly different case. Here it returns a player_data.mood from a list of moods, so "Id" describes the result wrongly. Renaming it to say it returns an item fits what it does at this call site.

I could add correctly spelled aliases and mark the old names obsolete, which would avoid touching every caller at once. But the whole project builds as one unit and every call site is within reach. Keeping both names would leave the typos live and searchable, and it would double the surface of the singletons. So I rename the declarations and update each caller in the same pass, with no wrappers. Behaviour stays identical. Conditions such as the TaskDictionary.ContainsKey check before applying lose_effect and calling remove_task keep their exact form, and only the names change.

The main risk is references by string rather than by symbol, which the compiler would not catch. I still need to look for UnityEvent bindings in scenes or prefabs, SendMessage or MessageCenter names, and any reflection that might point at AddButttonRedPacket, idelist_change or the property names. I also need to check where randomId_inList is declared, probably in an extension class, and whether other callers use it with ids, where the new name might read oddly. The test files in EndingTests and ActionTests use task_manager.InstancManager directly, so they have to be updated along with the game code. Other files that are not part of this pass probably also call these names and need the same edit.

For testing, no new assertions are needed, since nothing should behave differently. The existing suites should compile against the new names and still pass. That covers the guide adding task 1001, the father task appearing at week 16, and the task list showing "Smart start". Those checks pin down that the renamed singleton still returns the same task_manager and that the TaskDictionary contents are unchanged.